The code has explicit casts that do nothing useful. One casts a player's entity to FactionEntity when it fires bullets, and others cast to FlyingEntity or TradePortal when the value already has a usable type. These add noise and hide the real types. The code should compile and behave the same without them.

In the gamepad input loop, p.Value is cast to FactionEntity before it is passed to Bullets.Fire. The cast compiles away only if p.Value's static type already converts implicitly to the parameter type that Fire takes. I expect it does, probably because the players' values are typed as a subclass of FactionEntity, but I'll confirm that before dropping the cast. The cleanup also covers two other places. The Sunstar constructor casts to FlyingEntity before calling base. The nearest-portal search re-casts structure with "as TradePortal" after an "is" check. There, Position2D should be reachable from Structure, but target's declared type needs checking for whether it accepts a plain Structure.

The approach is simply to remove the casts. I'm not adding pattern-matching variables or changing any method signatures. Overload resolution is an edge case. If Fire or the base constructor had several overloads, removing a cast could bind the call to a different one, so I need to check that each call still lands where it did. A test should show that right-stick firing still spawns bullets from the same entity in the same direction.